Killing a hostage (for example, the prisoner) makes the debrief charge the hostage penalty twice. The collateral damage count also goes up by two instead of one. The penalty should be counted once, so that mission scoring is fair and the debrief screen is correct.

In LevelStatics, GetCollateralDamageCount adds hostageKillCount twice. GetCollateralDamageCP likewise adds the Hostage command-points value times hostageKillCount a second time at the end of the sum. So one dead prisoner makes the count 2 and applies the penalty twice. The fix is to drop the duplicate term in both methods. I am not adding a separate hostage line elsewhere, because the other categories (civilian, animal, civilian building) are each counted exactly once and hostages should match. I am leaving hostageKillCount itself alone; it already reads 1 after a single kill.

The test should kill Prisoner1 with a bazooka and check that the prisoner is dead. It should then check that GetHostageKillCount and GetCollateralDamageCount both return 1. After waiting, the scene should be Debrief. On that screen, the formatted hostage penalty should appear as a Score text exactly twice. That pins the count down. It also pins the displayed penalty, since the Score lines on the screen are what a double charge would change.